The scalar refresher code carries redundant type casts that make the byte-handling logic harder to read and draw analyzer warnings. These should be cleaned up, alongside similar tidy-ups elsewhere, with no change to the bytes sent to the device or to polling results.

In the program-data write loop, each byte from `ScalarRsUtil.progDataList[nBank].Data[iPos]` is cast to byte before going into `bDataWrite[0]`. That cast only does nothing if `Data` already holds bytes, which it probably does, but I need to confirm its element type before dropping the cast. Otherwise the line will not compile, or it will narrow values quietly. In the wait-for-value loop, `(byte)(bDataRead[0] & bMask)` narrows an int that is already in 0..255, because `bDataRead[0]` is a byte and the AND cannot set bits above it. The comparison with `bValue` therefore gives the same result without the cast.

I am removing the casts rather than suppressing the warnings, because the casts hide the real types. Related files get the same treatment: nested and parenthesized casts are simplified, and an unused `DateTime` local is dropped. A test should check that the bytes written to port 0x70 are unchanged and that the wait loop returns true on the same masked reads.